The item-found progress callback in the email recovery reader is stored in a field with a meaningless short name, `at`. Maintainers can't tell from reading the code what it holds or why it is invoked. The field should carry a descriptive name so progress reporting is understandable across the reader classes.

In this file, the `ItemFound` delegate is invoked through a field called `at` at three progress points: 50% after the marker scans, 70% after validation, and 100% on a successful read. Each call is guarded by a null check. The field itself is declared in another class, next to the `ItemFound` event accessors. Sibling readers use the same kind of field under names like `av`, and export progress goes through `au`. None of these names says what it holds. I want to rename the item-found field to `m_objItemFound` and the export field to `m_objExportProgress`, which matches the `m_` prefix used elsewhere (`m_objLogFile`, `m_iThreadProgressBar`).

A plain rename won't compile unless the declaration, the event add/remove accessors, and every invocation in every reader change together, so all of them have to move at once. The call sites that skip the null check today should keep the same behaviour, with only the name changed. The percentages and the lock around the 50% report stay exactly as they are. A test could check that a subscribed handler still receives 50, 70, and 100 in order during a successful read.